The SQL preparser mishandles several inputs. A constant or identifier that follows an operator is bound using only the operator's text, so its actual value is lost. In procedure-call text, the parser advances one token too far after the procedure name. Named arguments like "@name = value" or "@name value" get the wrong parameter name. "WITH RECOMPILE" is missed when it follows a comma. Exponent-form numbers are parsed and printed with the current thread culture, so they come out wrong on locales that use a comma as the decimal separator. Statements should parse and bind correctly on any locale.

When a constant or identifier follows an operator token, the branch that checks `prev.TokenType == TOKEN.OP` calls `DynamicVariable` with a constant built from `prev.Lexeme` alone. The bound parameter gets the operator's text and not the value, and the token then becomes a `QUESTION_MARK`. The bound value needs to be the operator's lexeme prefixed to `tok.Lexeme`. The rest of that branch (the `QUESTION_MARK` rewrite and the break) stays as it is.

In the call-parsing path, the "skip past name" step calls `tokens.MoveNext()` twice. That likely consumes the first token after the name, so whatever check reads `tok` next sees the wrong token. One advance is enough.

The argument loop has two more faults. After a comma, `MoveNext` succeeds, but `tok` still holds the comma, and the "WITH RECOMPILE" test sits in an `else if`. As a result it never fires after a comma, and later logic works on a stale token. I'll re-read `tokens.Current` into `tok` and test "WITH RECOMPILE" unconditionally. For "@name", the code sets `paramName` from the token after the name and then advances again before looking for "=". This yields the wrong name and skips a token. The name should come from `tok.Lexeme` with the leading "@" stripped, the same way the no-"=" branch already sets `ParameterName`. The "=" test should look at the token directly after the name. This also removes the `advanced` flag and its `lastToken` handling. I still need to check that end-of-input after "@name" is handled elsewhere, since the outer `MoveNext` guard is what remains.

For exponent constants, `Double.Parse` and `ToString` use the thread culture. On a locale that uses a comma for decimals, a value like "1.5e3" either fails to parse, so the lexeme is kept, or it is printed with a comma. Passing `CultureInfo.InvariantCulture` to both calls makes the SQL text independent of the locale.

Tests should cover:
- A signed literal after an operator, checking the bound value includes both the operator and the value.
- A call with `@p = 1`, with `@p 1`, and with "WITH RECOMPILE" after a comma, checking parameter names and the stop point.
- The first token after a procedure name not being skipped.
- An exponent constant normalized under a comma-decimal culture, which should match the invariant result.